The new-server seven-day activity tab shows task rows without their description text or reward. The server sends a config notice that lists each day's tasks with their goals and rewards, but the client ignores it. The client should take in that notice so each day's tasks show their text and reward alongside the progress from the state notices.

Right now MsgActivity7days registers handlers only for MSG_Newserver_Activity_State_Notice and MSG_NewServer_Activity_Response. The state notice gives progress and reward state per day and id, and Activity7DaysManager stores that. Nothing handles Msg_Newserver_Activity_Cfg_Notice, so the task's kind, text and reward items never arrive. I'll register a handler for that id, read the PBMsgNewservreActivityCfgNotice, and pass it to the singleton manager, the same way the state notice is routed. The protobuf class name looks misspelled, but I use it as it is. The manager gets an OnActivityCfgNotice that walks each typed list (equipup, arena, playerlevel, and the rest). It adds a task per entry with its reward and a static_string phrase built from the entry's goals. Arena entries become the Arena type so they keep their separate claim request. A null notice should do nothing. I also update the class summary.

The welfare-page test should deliver a config notice for a day 1, id 11 player-level task before the state notice. It should then assert that the row shows "Reach Lv.30:5/5" and a reward count of "2", and that the claim button still sends the request.